The navButton control's layout numbers are written in hex (for example 0x73, 0x2d, 0x31, 0x2f), and designer code elsewhere wraps plain coordinates in redundant parentheses. This makes sizes and positions hard to read and adjust. Rewrite them as ordinary decimal literals so the layout stays exactly the same.

In navButton, InitializeComponent sets the control size to 0x73 by 50. CalcLayout builds m_imageRect at (2, 2) sized 0x2d square. It puts m_nameRect at x 0x31 with width (base.Width - 0x2d) - 2, and m_descRect at y 0x2f. Mixing hex with decimal values like 12 and 15 in the same constructor calls makes the geometry hard to read. The conversions are 0x73 = 115, 0x2d = 45, 0x31 = 49 and 0x2f = 47. I'm rewriting them as decimal and leaving m_borderRect alone.

The parentheses around (base.Width - 45) are redundant. Subtraction is left-associative, so base.Width - 45 - 2 evaluates the same. Behaviour must not change. A test should pin down that after CalcLayout at a known width, each rectangle equals its earlier value, and that the default Size is still 115 by 50. The designer file with redundant parentheses around Point and Size arguments gets the same kind of cleanup. Other files probably need the same look.